The Campaign entity carries leftovers: a KktListId property that nothing uses for the campaign's KKT lists, and attributes that only add noise. Trim the entity so it describes just the real data model, and keep persistence and the API behaving as before.

Campaign currently exposes a nullable KktListId beside Owner and Brand. Because it is a plain get/set property, EF Core probably maps it to a column by convention, which suggests there is a single-list link that the domain does not have. The campaign's KKT lists are probably tied some other way. Before I drop it, I need to check every reference to KktListId, along with the model snapshot and migrations. If the column exists, the schema change needs its own migration. DefaultMechanic, PublisherId, StartTime and EndTime are expression-bodied, get-only properties with no backing field. EF Core's conventions already skip them, so their [NotMapped] attributes are redundant and can go. CurrentState has a setter, so it would be mapped by convention. Its [NotMapped] has to stay.

I am trimming members rather than adding mapping configuration, because the aim is a smaller model, not a different one. A test should confirm that the EF model for Campaign has no KktListId property and does not include the four computed properties. It should also confirm that CurrentState still reads and writes Status.